GST splitting on the voucher grid is inconsistent. Editing an amount treats a client state of "XX" as intra-state and splits tax into CGST plus SGST or UGST. Editing the GST rate, or recomputing all rows after the client, branch or ISD registration changes, does not, so the same row gets different tax depending on which edit touched it last. The branch state type defaulting also seems to ignore what is chosen in the branch lookup. All paths should agree.

The rate-edit handler around the GSTPer change splits into CGST and SGST/UGST only when BranchState equals ClientState. Its own comment admits this differs from the amount edit, which also treats "XX" as intra-state. The bulk recompute loop that rewrites every row's CGST when states change has the same narrower condition and a comment saying so. As a result, a client with state "XX" gets the intra-state split on an amount edit, but a different split after a rate change or a recompute. I'll add the same `ClientState.Equals("XX")` alternative to both conditions and update the comments. Reusing the amount edit's condition is better than changing the amount edit, because that behaviour is the one users already rely on.

The defaulting of BranchStateType from tblGST's first row is meant to apply only when no branch state was chosen. Its comment says it runs before the state is filled in below, yet the test is on the BranchState field. That field probably does not reflect the current selection yet, and may still hold an earlier value. I'll test the lookup itself through `Util.ToOrionString(BranchGSTGridLookUpEdit.EditValue)`. A state picked in the lookup but missing from tblBranchState still leaves the type empty, so those rows go to UGST, as the comment describes.

ClientState must be non-null for the added `Equals` call. That needs a check where it is assigned. Tests should check three things. First, an "XX" client gets the same CGST/SGST split from an amount edit, a rate edit and a full recompute. Second, matching states still split as before. Third, an empty lookup takes the tblGST default type while a chosen lookup value does not.